The design-time sample data for the filter control views is cluttered with redundant syntax. Several plain integer literals sit inside pointless parentheses: the minute argument to the bio and pulse mode view models, the sample running hours, and the start minute and low duration in the sample user filter settings. Nearby code has doubled semicolons, needless casts and awkward truncation arithmetic. None of this changes behaviour, but it makes the sample setup harder to read and invites readers to wonder whether the parentheses mean something. The literals should read plainly, with every sample value kept exactly as it is now.

The method that fills in sample data creates a BioModeViewModel and a PulseModeViewModel when they are null, sets several fields on App.ActualFilterData, and builds five UserFilterSettings entries on a new SettingsViewModel. A handful of these values are written as parenthesised literals: the fourth constructor argument 45 on both mode view models, RunningHours = (54272), StartMinute = (35) on settings 2 and 4, and LowDuration = (120) and (10) on settings 3 and 5. The parentheses do nothing. Each is a single integer literal, so removing them cannot change the type or value the compiler produces.

The work is purely about readability. The parentheses look like leftovers from an expression that once had more to it, and a reader could reasonably stop to ask whether a conversion or a precedence issue is hidden there. I could add a comment, or pull the numbers out into named constants. But these are one-off sample values, and the existing comments already explain the ones that matter, such as RunningHours being shown divided by 60 so that 54272 displays as 904 h. Just dropping the parentheses is the smallest and clearest fix.

The same kind of noise turns up in files that change together with this one, and I clean it up alongside. In the LowDuration and StartMinute setters there is a doubled semicolon after the assignment. A flow-rate formatter ends a string.Format call with a doubled semicolon. The same formatter writes DFS / (double)100, which I change to DFS / 100.0. Two calls pass (int)App.FilterData.SollStep to SetConstantFlow. The start hour is computed with (int)Math.Truncate((decimal)StartMinutesTotal / 60).

Those last two need care rather than just tidying. Integer division in C# truncates toward zero, so StartMinutesTotal / 60 matches the Math.Truncate form as long as StartMinutesTotal is an int. For negative totals the two also agree, because both truncate toward zero. The SollStep cast can only go if SollStep already converts implicitly to the parameter type of SetConstantFlow. I need to check both declared types before relying on this. If either is a wider or floating type, the code either won't compile or will quietly change behaviour.

Since the file this task is about changes only the form of the literals, there is no new behaviour to test. What I would pin down is that the sample values come out the same afterwards. RunningHours should still display as 904 h. StartMinute should still be 35 on settings 2 and 4, and LowDuration should still be 120 and 10 on settings 3 and 5. The bio and pulse mode view models should still get 45 as their fourth argument. For the start-hour change, a small check that totals such as 0, 59, 60 and 535 split into the expected hour and minute would confirm that integer division matches the old arithmetic.